Language-server notifications and the work-progress-complete signal, when raised off the main thread, are deferred to the next post-layout step through the IDE's window manager instance. The frame-loop hooks are becoming type-level members of WindowManager, so these calls, and every other caller, must use them that way and keep behaving identically.

In LanguageManager, the notification dispatch and DispatchWorkProgressComplete both check IDE.IsMainThread. On the main thread they act at once. Otherwise they queue the work with IDE.WindowManager.OnPostLayout.DoOnce, so it runs on the frame loop. The hooks (OnPostLayout, OnPreProcess, OnPostInput) and MouseOverDesktopID are probably being made static on WindowManager. Once that happens, reaching them through the IDE.WindowManager instance no longer fits. So each call site should name WindowManager.OnPostLayout directly. The main-thread check and the deferred lambdas stay as they are.

Instance calls like IDE.WindowManager.SetFocus still go through IDE, so I only touch the hook and desktop-ID accesses. The same swap is needed in the code completion, tooltip, cursor and go-to-definition components. Any other callers elsewhere still need a look. While editing the completion window, I also want to fix the key check that tests NumPadDecimal twice, so the second test becomes KeypadDecimal. A test should confirm that a notification or progress-complete raised from a worker thread still runs once, on the main thread, after the next layout.